The simulator is meant to build and run under Mono as well as on Windows, but the hotel state saving code probably does not compile with every C# compiler we use. It should build everywhere while writing exactly the same saved hotel state text.

SaveHotelState builds the tray status line by passing FormattableString.Invariant two interpolated strings joined with +. The pieces are StatusKey.TrayOnUpperShelf and StatusKey.TrayOnLowerShelf, each with a value from StatusKey.BoolToString, separated by one space. Invariant expects a single FormattableString, though. Joining two interpolated strings with + gives a plain string expression, not one interpolated string. So whether this is accepted probably depends on the compiler and language version, and it likely breaks the build under Mono. The window code's handling of a missing user32 suggests Mono is a target.

The simplest fix is to fold both parts into one interpolated string literal. The text keeps the same keys, the same BoolToString values and the same single space between them, so saved state files stay readable by whatever parses them. I could drop Invariant and concatenate plain strings, but that would lose the invariant formatting the code clearly wants. A line break inside a regular interpolated string is not an option either. Other uses of FormattableString.Invariant with + in the project still need a look. A test should pin down that the saved text for each loaded/unloaded combination of UpperTrayLoaded and LowerTrayLoaded matches the previous output exactly.